In several places a method builds a value into a local variable only to return it on the very next line. Examples are the backup-link status text in MainForm and a few button and cue factory helpers. The extra temporaries add noise and draw style-analyzer warnings. These methods should return the built value directly, with identical output and behaviour.

The status method in MainForm starts with a local Age helper. It shows "never" for a negative time and otherwise the elapsed seconds. The method then reads _backupState into st and builds a bracketed summary string into a local called heard. That summary covers when state and a heartbeat were last heard, how long the main's window was busy, the round trip (or "unknown" when RttMs is NaN), whether the main's audio is OK, and Settings.BackupTakeoverMs. It returns heard straight away. The variable has no name worth keeping and nothing inspects it, so I will return the interpolated string directly. I am keeping the st local because the expression uses it and it reads _backupState only once.

The same pattern shows up in CueItem.CreateYouTube, MakeButton, the Mac button helper and PreviewButton. I am tidying all of them in the same pass so the style stays consistent. No behaviour changes. The text fragments, format specifiers and the null and NaN branches all stay as they are. If anything tests this string, it should still compare exactly: "never" when nothing has been heard, and "unknown" for a NaN round trip or a null state.